In the Bundesliga league code, the methods that report relegation playoff outcomes, GetRelegationWinnersPerLeague and GetRelegationLosersPerLeague, each build their result in a local variable named simply "dictionary". Both methods are long and nested, and nearly identical in shape. A generic name makes it hard to tell which one you are reading, or whether clubs are being collected as winners or as losers. Rename the local in each method so its name says what it holds. This is a readability change only, and behaviour must stay exactly the same.

Both methods work the same way. Each reads RelegationMatches and walks the legs for every league. For two-legged ties it compares aggregate goals from the first and second leg, using homeClubIndex and awayClubIndex to line up the second leg's goals. For a single match it works out the winner and the loser. Clubs are then collected into a Dictionary<ILeague, List<Club>> keyed by the club's CurrentLeague. In the winners method a club is added only if its league ID is greater than its opponent's; in the losers method, only if it is smaller. The accumulator in both is a local called "dictionary", and it is created, checked with ContainsKey, filled with Add, indexed, and returned.

The trouble is only naming. With the same generic name in two mirrored methods, you have to scroll back to the method signature to know whether a given Add is recording a winner or a loser. That matters most in the aggregate-goal branches. There the comparison flips between the two methods (less-than versus greater-than on aggregate goals, greater-than versus less-than on league IDs), and a reader checking that the logic is mirrored correctly benefits from a name that states intent.

I'll name the local winnersPerLeague in the winners method and losersPerLeague in the losers method. These follow the method names, so the link is obvious. I'm keeping this to a rename on purpose. The code suggests bigger tidy-ups: the repeated "add the key if missing, then append" block could become a helper, or the two methods could share one routine that takes a direction. Either would change the structure and mix behavioural risk into what should be a cosmetic change. Those can be handled separately if wanted.

Edge cases are about making the rename complete. Every use has to change: the declaration, each ContainsKey, each Add to create a list, each indexer append, and the final return, in both the two-legged branches and the single-match branch. Since the variable is a local, a missed use won't compile, so a partial rename can't slip through quietly. The relMatches, legs, match, winner and loser locals stay as they are. Their names already describe them. The code between the shown hunks, which probably decides the tie-break cases, I will scan to confirm it doesn't reference the accumulator too.

Nothing outside these two methods should need changes. The variable is local, the return types and method signatures stay the same, and callers only see the returned dictionary. The comment about seated matches becoming the previous leg is untouched.

For testing, existing coverage of relegation outcomes should pass unchanged, and a characterization test is worth having if none exists. It should cover a two-legged tie won on aggregate by the higher-ID club, one won by the lower-ID club, and a single-match decision. It should assert exactly which clubs appear under which league key in both the winners and losers results. That pins down that the rename left the conditions and the keying by CurrentLeague exactly as they were.